The dialog test only checks that clicking "pick" opens a PickSite form. It never checks what the form lists. We want it to prove that with the radio stopped, and with no stored channel or site, the picker still shows the stored systems. Otherwise an empty picker could slip through unnoticed.

Right now the test asserts that the "pick" tool item is enabled and clicks it. It asserts that a single PickSite is open and then closes it. That passes even if the tree is empty, so it would not catch a picker that only fills itself from the current channel or site. I'm seeding the host store with a P25 system, ID 0xBEE02, and one site before the click. Then I read the picker's "treeView1" and assert that a top-level node is tagged with a Types.System of that ID.

I'm checking the system node and not the site node. The case that matters is a stopped radio with no current selection, and the top-level system list is what should still appear. Using Single() on the open forms keeps the old guarantee of exactly one picker. I still need to confirm that the tree control really is named treeView1 and that top-level nodes carry the System in Tag. The test then closes the picker so the later tab switch runs as before.